When a zombie's current prey is killed by someone else while the zombie is still on its way, the zombie keeps going to the corpse and eats it. It should drop a prey that died out of its reach and go after a living target instead.

Right now `eating` is true whenever the prey is dead and either not yet `counted` or still being chewed. That flag holds off retargeting, and nothing checks distance. A prey that dies far from the zombie therefore stays locked as the target. The zombie runs to it and then eats it, which wrongly bumps `Zombie.Eaten` for a kill it never made. The fix belongs after `d` is computed from `aim - torso.position`. If `d` is past the existing 1.25 m reach, the prey is dead, and it isn't `counted` yet, I set `prey` to null and return. The next step then picks a new target through the normal retarget path.

I prefer this to loosening the `eating` condition. That condition still has to shield a corpse the zombie is actually standing on. The `!counted` guard keeps an already-counted meal that is still being chewed from being dropped.

The test should have the zombie kill and eat a pinned priest within reach, checking that `Eaten` rises by exactly one. Then a far priest dies on its own while the zombie heads toward it, and after some frames `Eaten` must not change.